When a single backup file holds two matching contacts or calendar entries, the PIM search result for that backup should list each backup type only once. Each listed type should also carry its folder. Otherwise the user sees duplicate or unusable type entries and cannot open or restore from them.

The existing search test covers one match and no match, but not several matches in the same file. I suspect searchPimItems appends a type entry to the backup's BackupType each time an item matches, rather than once per file or type. The entries it builds there also probably leave _path unset, so a caller that relies on the type's folder gets null. The fix in searchPimItems should add a type at most once per backup, for example by checking whether it is already present, and should fill in the folder the file lives in. It should not dedupe results afterwards.

For the test, I take the existing backup set under "backups". In it I write a pb/zed.vcf with two contacts renamed Zed and a cal/zed.vcs with two events containing Zed, then search "zed". The test should pin down three things: exactly one backupDetails comes back, its BackupType has two entries (contacts and calendar, no duplicates), and every entry has a non-null _path.